The MySQL table function's XML save and load code names its local variables after OData: odataSourceNode, odataPortNode, odataUsernameNode, and so on. Those names are misleading. Nothing here deals with OData. The variables hold the Server, Port, Username, Password and Database elements. "Source" for the server element is especially confusing. Please rename these locals so each one matches the element it holds, in both the save and the load methods. The XML format and runtime behaviour must stay exactly the same, so existing saved maps keep loading. This is part of a broader tidy-up of unclear local names across the table functions.

The save method on the MySQL properties class writes up to five child elements onto the given node: Server, Port, Username, Password and Database. Each is written only when it has a value. The port is written only when it differs from 3306. LoadFromXmlNode reads them back with SelectSingleNode and takes the element's FirstChild.Value. The logic is fine. The problem is the naming. Every local carries an "odata" prefix, and the server element's local is called odataSourceNode. A reader could easily think this code is shared with, or talks to, an OData source, when it only serialises MySQL connection settings.

The fix is purely a rename: serverNode, portNode, usernameNode, passwordNode and databaseNode. That way each variable reads as the element it holds. I'm choosing a per-element name over the single generic "element" variable the MSAccess properties use in the same clean-up. The MySQL code already declares a separate variable per block, so descriptive names fit its existing shape better than restructuring it to reuse one variable. I'll leave the structure alone: separate declarations, the same if-guards, the same order.

None of the things that matter at runtime move. Element names, the null-or-empty checks, the 3306 comparison, _port.ToString() and Int32.Parse all stay as they are. The existing comments also stay accurate. One says absent elements fall back to constructor defaults. Another notes that present elements always have a text child. A third says a non-numeric port makes loading throw, and another that the password is stored as plain text. I'm not changing any of that behaviour here. The locals in the save and load methods live in separate scopes, so reusing the same names across the two methods causes no clash. Within the save method, each variable is declared inside its own if-block, so there is no shadowing either.

I need to rename every use of each old name, both the declaration and the later references. A missed one would fail to compile rather than misbehave silently. There is nothing outside these two methods that refers to these locals, so no other code in this file needs touching. The sibling table functions are getting similar renames: MSAccess, the SQL CE wizard's exception variable, the DotNetScript output loop, and the SQL CE writer's destData/sourceData mix-up. Those are separate edits and don't affect this one.

For edge cases, nothing changes because no logic changes. An empty server still produces no Server element. Port 3306 still produces no Port element, and a missing element still leaves the constructor default in place. A Port element with non-numeric text would still throw on load.

A round-trip test pins this down well. Set non-default values for all five properties, including a port other than 3306, and save to a fresh node. Assert the element names and text. Then load into a new properties object and compare. A second case should save defaults and assert that no Port element appears and that loading leaves the constructor defaults. Ideally a fixture XML saved before the rename should still load identically, which confirms the on-disk format is unchanged.